Blocks placed by the world generator's plant routines (dead bushes, mushrooms and cacti in this generator, and bushes, plants and snow in the others) are created through the plain CreateBlock call. The world therefore cannot tell them apart from blocks placed by other means. Generated vegetation should be recorded as coming from the bush generator and placed with the default orientation. Code that depends on where a block came from can then treat it correctly.

Today GenerateMushroom, GenerateRandomCactus and the dead-bush branch call world.CreateBlock with only the block type and the x, y, z coordinates. Whatever CreateBlock does when no direction or source is given, the caller has not said where the block came from. I want every block these generator paths create to carry ESource.BushGenerator. To pass a source I also have to pass a direction, and SDirectionInfo.defaultDirection is the right choice. Plants have no facing that matters here, so I don't want to invent one. I would rather pass both arguments at each call site than add a generator-specific wrapper. The other generators need the same edit, and spelling it out at each call keeps the intent readable.

The edit covers both cactus calls, the base and each stacked segment. Otherwise a cactus would be half-tagged. Both mushroom cases need it, and so does the dead bush. The sibling generators get the same treatment for Plant1, Bush1, Bush2, mushrooms and the snow patches. Snow is not really a bush, but it comes from the same routine, so it gets the same source tag. The generation logic itself stays the same: random ranges, break conditions and the noGenerateTrees check. A test should generate vegetation and assert that each created block reports the bush-generator source and default direction.